The interpreter's opcode handlers are hard to read. Their names are unclear: PushShortConstant2, NextSignedId, Emit and NextOperand. Operand variables are called num and num2, and one float result type is named FloatLiteral. I want the code to read like a plain stack machine, with no change in behaviour, so it is easier to maintain and review.

Today the handlers read a big-endian 16-bit value through NextSignedId, push with Emit and pop with NextOperand. The binary handlers pop the right operand first, then the left. They then compute num * num2 or num / num2, where num is the second value popped. The names hide this order, and for division the order matters, which is why the comment about the divisor exists. I'll rename the stack operations to Push and Pop and name the reader method NextShort. I'll call the locals right, left, divisor and dividend, and rename FloatLiteral to FloatValue so it matches ShortValue and DoubleValue. PushShortConstant loses its odd "2" suffix. I'm doing renames rather than any restructuring of the dispatch, so semantics stay identical.

The dispatch switch and the final result pop must be updated to the new names. Because the classes are nested and private, probably nothing outside depends on them, but other callers of the old names still need a look. Tests should pin down operand order for division, for example 6 then 3 giving 2 and not 0.5. They should also check that a float divided by zero yields infinity rather than throwing, and that a negative short constant like 0xFFFF reads as -1.